GameCtrl is hard to read because it keeps copying fields into short-lived locals that only forward to the same object. Examples are shengji_set, jianzao_set, DIREN_ and guaidata_, and the touch-pan code uses a generic local called obj. Whoever opens the selection, build and enemy panels or the one-finger camera pan has to trace extra names that add nothing. I want this code tidied so it says directly what it does: clear names, fewer pointless aliases. Behaviour must stay exactly the same for tower selection, the build panel, the enemy info panel, panel reset and camera panning.

Today, when a tower is hit, GameCtrl assigns the panel to SHENGJI. It then declares a local UI_SHENGJI shengji_set equal to SHENGJI, sets tadata on it and calls NEW(). The build-site branch does the same with jianzao_set for JIANZAO.diji. The enemy branch first stores the GuaiData in guaidata_, then copies UI_DIREN into DIREN_, then assigns and calls NEW(). The reset routine repeats the alias pattern for SHENGJI and JIANZAO before nulling them. Each local points to the object the field already holds, so the indirection is pure noise.

Because these are class references, not structs, writing through the field directly is exactly equivalent. In every place, SHENGJI, JIANZAO or DIREN is assigned immediately beforehand, or checked against null just above. In the enemy branch, DIREN = UI_DIREN happens right before, so DIREN_ and DIREN are the same object. The GetComponent<GuaiData>() call can go inline into the assignment, since it is evaluated once either way. In the reset routine the order stays the same. For SHENGJI that is button_fencha_shengji_quxiao, hiding zhuxi, clearing tadata, deactivating, then nulling. For JIANZAO it is color_huanyuan, clearing tadata and diji, deactivating, then nulling. Nulling only comes after the calls, so going through the field is fine.

I considered the opposite direction: keep locals but give them better names. That would still leave two names for one object, and the fields already carry the meaning. Dropping the aliases is the smaller and clearer result. For the touch pan, a local really is useful because the delta is read twice. So I keep it and rename obj to yidong, which says it is movement, in line with the pinyin naming elsewhere. I also join the split Translate call onto one line. The arithmetic does not change: -x and -y times seep_camera_phone times (mingandu + 0.2f), with 0 on the vertical axis.

The edge cases are about aliasing and evaluation order. In the tower branch the SHENGJI field must already point at the panel before tadata is written. The surrounding code assigns it earlier in that branch, and I will confirm that while editing. If any path reached these lines with SHENGJI still null, the old code would have thrown the same way, so behaviour is unchanged. The GetComponent calls run once in the same order as before. In the touch code, Input.GetTouch(0) is still read once per frame.

Other files get the same treatment in this pass, kept strictly local. Generic names like obj, jiasu, AA and @object get descriptive ones. Redundant casts are dropped where the value already has the right type, and a declaration is merged with its first assignment. None of this touches public members. Nothing outside GameCtrl needs to change for this file, since only locals are renamed or removed and no field or method signature moves.

There is no logic to assert, so a test should pin down behaviour. Selecting a tower opens the upgrade panel with the right TaData and range marker. Tapping a build site opens the build panel with diji set. Tapping an enemy fills the enemy panel with that GuaiData. The reset routine leaves both panels hidden with tadata and diji null, and the fields themselves null. A one-finger drag on a phone pans the camera in the same direction and at the same speed for a given sensitivity setting.